On stage select, dragging a finger across the screen does nothing, so touch players have no way to scroll between stage markers. A horizontal drag should move the player marker to marker, as a held gamepad stick does. It must be ignored while the tips dialog is open, and a plain tap must still work as a tap on a button.

Today ChangeStage exposes Swipe and SwipeEnd, and the gamepad path already drives them. No component turns touch input into those calls. The stage select tests call changeStage.Swipe directly, so they never exercise real input. I'm adding a MonoBehaviour on the game controller that reads InputManager every frame. While the touch is held, it passes the per-frame x delta, scaled by screen width, to Swipe. On release it calls SwipeEnd with the last delta. A touch that has not moved is not treated as a drag, so taps on buttons leave the player alone. ToSpecialStage has to send SetFlickActive while the tips are open, and InputManager needs touch accessors.

In the test base I'm adding the component to BuildStageSelect. I'm also adding a Drag helper that feeds mouse positions over several frames and then releases. This lets the tests pin down two things. A drag moves the marker once the tips are closed. A drag does nothing while they are open.